Per-session verbose logging misroutes records in two ways. When a session id happens to appear inside the name of the file currently open, for example "s4" while session_s43_xml.log is in use, the record lands in the other session's file. When several sessions log at once, records end up in each other's files, because all sessions share one appender. Separately, long log keys are truncated one character shorter than the configured maximum. Each session's records should go only to that session's own file, and truncated keys should keep exactly the maximum length.

LogSessionVerbose finds the FileAppender named "SessionVerboseLoggingAppender" and reopens it only when fileAppender.File.Contains(sessionId) is false. A substring test is too loose: an id that is a substring of another session's file name is treated as already open. I will instead check that the path ends with "session_" + sessionId + "_xml.log", ignoring case. That is the exact name the method builds from the "session_" keyword. Matching the full suffix, not a bare id, rules out prefixes and embedded matches. The second problem is that retargeting the file and writing are separate steps on one shared appender. Two threads can interleave, so one thread switches the file while the other is mid-write. I will mark the method [MethodImpl(MethodImplOptions.Synchronized)] so only one call runs at a time. That is simple, and since the method is static it locks on the type. I will update the doc comment to match.

In the key-shortening code, keys longer than MaxKeyLength are cut with Substring(0, MaxKeyLength - 1), which drops one character too many. I will use MaxKeyLength and remove the stale comment. Tests should cover logging "s42", then "s43", then "s4". The "s4" record must land in session_s4_xml.log and not in the s43 file. A parallel test should log to two sessions and check that each file holds exactly its own records.